When the DevEx MultiBaseCS import wizard hands its choices to the importer, the "adopt changed origin assignment" answer is dropped. The importer's NoChangedGUIDHerkunft setting is never filled from the wizard. The user's answer should be carried through with the right polarity, so the import does what the user asked.

The wizard form writes its settings as property items. It stores the origin-assignment answer under "ChangedGUIDHerkunft", with "1" meaning the user wants changed origin assignments adopted. The importer's MBCS properties have no such field, only NoChangedGUIDHerkunft. In clsImport, the assignment from the DevEx wizard is commented out with a note that the form has no NoChangedGUIDHerkunft, so the answer never reaches the import.

I'll keep the wizard's wording ("Geänderte Herkunftszuordnung übernehmen") and its ChangedGUIDHerkunft variable. I negate the answer at the boundary. The form writes the item as "NoChangedGUIDHerkunft", with "0" when ChangedGUIDHerkunft is true and "1" otherwise. clsImport sets NoChangedGUIDHerkunft = Not .ChangedGUIDHerkunft, with a comment explaining the inversion. Renaming the wizard's question would change what users see, so I leave it.

Whatever reads the saved property items probably still expects the old key, so that needs a look. A test should run the wizard through the main window's MBCS import with the box both ticked and unticked. It should check that NoChangedGUIDHerkunft comes out as the inverse each time.